The checkbox/radio-button visual state code in the style resources names its setters with opaque, mechanical names like valueObjectCheckedSetterValueb and valueObjectUnCheckedSetterValuea. Nothing in a name says whether a setter drives the background colour or the border stroke, and the trailing "a"/"b" suffixes are easy to mix up. That makes the Checked/Unchecked colour logic hard to read and easy to break when someone adjusts it. I want these setters to carry descriptive names that say which state and which property they handle. Runtime behaviour must stay exactly as it is today.

Right now the CheckBoxRadioButtons resource code builds a VisualStateGroup containing two states, "Checked" and "Unchecked". Each state gets two Setters. One targets VisualElement.BackgroundColorProperty and one targets Border.StrokeProperty. In Checked, both take a DynamicResource on "Teal100". In Unchecked, both take "BackgroundTeal". The comments already explain why: DynamicResource allows runtime recolouring, and Unchecked has to restore both properties explicitly.

The trouble is purely in the naming. The setters are called valueObjectCheckedSetterValueb, valueObjectCheckedSetterValuea, valueObjectUnCheckedSetterValueb and valueObjectUnCheckedSetterValuea. The "b" one happens to be the background setter and the "a" one the stroke setter, but you only learn that by reading each Property assignment. "UnChecked" also has a capital C that the state name "Unchecked" doesn't use. When four near-identical identifiers sit in a row, it's easy to assign a Value to the wrong setter or add the wrong one to a state's Setters. The compiler won't catch that, and the comments would no longer match the code.

I'll rename them to checkedBackgroundSetter, checkedStrokeSetter, uncheckedBackgroundSetter and uncheckedStrokeSetter. Each name now states the visual state and the target property, which is what a reader actually needs. I considered collapsing the four blocks into a small helper that takes a property and a resource key. That would reduce the repetition, but it changes the structure and not just the names. It's a bigger edit than this cleanup calls for, so I'm keeping the explicit construction. The surrounding names, like valueVisualStateChecked, valueVisualStateUnChecked and valueVisualStateGroupCheckedStates, follow the same mechanical style. I'll leave them alone for now to keep this change narrow and easy to review, though they could get the same treatment later.

This is a local-variable rename only. Every reference in this file has to move together: the declaration, the Property assignment, the Value assignment and the Setters.Add call for each setter. The property/resource pairings must stay exactly as they are: background and stroke to Teal100 in Checked, and both to BackgroundTeal in Unchecked. The state names, the order the setters are added, and the order the states are added to the group all stay the same. The two explanatory comments stay where they are, attached to the background setter in each state. The companion style file gets the same kind of rename, with label, label2 and label3 becoming notePrefixLabel, asteriskLabel and noteSuffixLabel. That fits the same goal, and it has no bearing on this file's symbols.

There are no behavioural edge cases, because no values, properties or control flow change. The only real risk is a slip during the rename: a leftover old identifier would fail to compile, and a swapped identifier would silently pair the wrong property with a colour. Since these are locals, nothing outside the method can refer to them, and no other file needs updating for this rename. I'll still build to make sure everything resolves.

As for tests, ideally a check applies the style, toggles a CheckBox or RadioButton between Checked and Unchecked, and asserts two things. In Checked, BackgroundColor and Stroke should both resolve to the Teal100 resource. In Unchecked, both should resolve to BackgroundTeal. It should also confirm that changing the Teal100 resource at runtime updates an already-checked row. That would pin down the setter-to-property pairing that the rename must preserve.